In the job `UserTestStatisticsCategoryCreateJob`, `startDate` and `endDate` are declared and set to zero, then assigned their real values a few lines later. The dummy zero values suggest a fallback that never exists and make the date-range code harder to read. Each variable should be declared where its real value is computed, with no behaviour change.

Right now the block declares `startDate` and `endDate` as ints set to 0. It then works out `now` from `args.DealDate`, or from `DateTime.Now` when DealDate is not set. From that it derives last week's Monday and Sunday, and only then assigns both variables by parsing the "yyyyMMdd" strings. The zero is overwritten on every path before it is read, so it only adds noise. A reader might think a range of 0 is a possible state that later code handles. I am declaring each int at the point where it gets its value from `int.Parse`.

The other option is to leave the early declarations and drop the `= 0` initialisers. That still separates each name from its value by several lines and gains nothing. The variables stay in the same scope, and their later use in the page request keeps working unchanged. Nothing else needs to change. Behaviour is identical, so the useful test is that the computed bounds for a given DealDate stay the same.